During a race the HUD (pause button, its background bar and the race clock with its time text) stays fixed in the world while the camera moves along the track, so it drifts off screen. It should stay in view for the whole race, so the player can always pause and read the time.

The scene setup creates PauseButton, HudBg and RaceClock with a null parent, and the RaceClockTime text also sits at the root. Those objects live at fixed world positions. Once the camera follows the racer, the HUD falls behind it. The simplest fix, which the existing helpers already support, is to pass `main` as the parent so each element rides along with the camera. I also nest the time text under the RaceClock sprite, so the two move as one. I prefer this to having HudBg or RaceClock copy the camera position every frame. That would duplicate what the transform hierarchy already does.

The edge case is coordinates. HudBg's offsets (0, 0, 10) and the buttons' default offsets now become local to the camera, so z 10 puts HudBg ten units in front of it. The HudBg and RaceClock components, and any code that looks these objects up by path, still need a look in case they assume root placement or world space. The pause screen stays at the root at (0, 300), and I leave that as it is. A test should drive a single-player race to GAME_OVER and check the results and the coin reward. Ideally it should also check that the HUD stays inside the camera view as the race goes on.